On Mono, the desk phones' REST endpoints (LorveniaAddressWithPin, LorveniaCertificate, LorveniaInternalWithUserPin) are never opened. Their authentication is a ServiceAuthenticationManager, which Mono's WCF lacks, so phones cannot be provisioned or log on there.

These endpoints should open on Mono and authenticate the phones as they do on .NET: digest by MAC address and PIN, the device certificate, and digest by internal number and user PIN. A challenge or refusal should go back with the status and headers the authentication chose.

Two kinds of request also need answering instead of failing:
- A device logon sent as a POST with no content type or body currently ends the process.
- PATCH requests are currently left unanswered.

Today `MonoCredentialsAdapter.ApplyDispatchBehavior` adds the adapter as a message inspector on every endpoint it is given. The hosting side then refuses to start any endpoint whose `AuthentificationType` is at or above `LorveniaAddressWithPin` when there is no `ServiceAuthenticationManager`, and it logs a warning. `RestErrorHandler` turns an `AuthenticationException` into a plain 401 with the message as the body. There is no way to say "answer with this status and these headers", which a digest challenge needs.

I keep the logic of the phones' managers outside this library. `WCFHosting` gets a hook, `DeviceAuthentication`, that takes the type and the client certificate and returns true or false. On false, the status and headers it wants are already set on the outgoing response. The host opens the desk endpoints only when that hook is set.

In the adapter, I stop using the message inspector for these types and wrap each operation's invoker instead. The authentication needs the selected operation: the help page check reads `UriTemplateMatch`, and `WebOperationContext` must be in place. An inspector runs too early for that.

Any failure of the authentication in the invoker is rethrown as a `TargetInvocationException`, because that is what Mono hands to the error handlers. A refused certificate becomes 403, the same answer WCF's HTTPS transport gives. An exception thrown by the hook becomes the usual 401. A false result carries the response's status code and headers.

`RestErrorHandler` copies those headers into the fault response and then still forces `Content-Type` to JSON. Mono gives the operation no client certificate, so I read it through reflection from the request context. The path goes through the `context` field, `Source`, the listener context's `Connection` and its `ssl_stream`. If any step is missing, the result is simply no certificate, which the hook has to handle.

The empty logon POST fails inside the message encoder while the request is being received, before any error handler can act. I wrap the encoder so that an empty body is read with a null content type, which the inner encoder treats as raw bytes. `IsContentTypeSupported` must accept null for this to work. The stream overload buffers the body first so its length can be checked.

To use the wrapper, the `WebHttpBinding` has to become a `CustomBinding`. When converting, I carry `ReceiveTimeout` over, and I still need to check whether any other binding setting the endpoints rely on is lost. The hosting code has to build its REST endpoints through this conversion.

For PATCH, Mono's WCF only accepts POST, PUT, GET, DELETE and OPTIONS. The earliest point where I can touch the request is the `HttpListener`'s authentication scheme selector. I find the listener by reflection once the channel dispatcher has opened, and chain my selector onto any existing one. In it, a PATCH gets its method recorded in an `X-HTTP-Method` header and its method field set to PUT. An operation selector wrapping WebHttp's own selector then puts "PATCH" back on the request property before selecting, so the PATCH operations match.

Tests should drive a real Yealink phone through registration and then provisioning. A request without credentials must get 401 with the digest challenge header. The correct MAC address and PIN must return the file, and a wrong PIN must be refused. I also want tests showing that an empty-bodied POST is answered instead of ending the process, and that a PATCH reaches its operation.